Saving a five-screen standard fails when any of its numeric fields is left blank. If the last-year value or any month from January through December is submitted as an empty string, the SaveInfo handler errors out instead of saving the record. Users should be able to leave these values empty, for example when a month has no target yet. A blank field should be stored as "no value", not rejected and not turned into zero. Filled-in fields must still save as decimals exactly as they do today.

Right now the handler builds a tb_Report_FiveScreenStandard and sets LastYear and the twelve month properties, Jan through Dec (Sept for September), by calling Convert.ToDecimal directly on each request string. Convert.ToDecimal on a null string returns 0, but on an empty string it throws a FormatException. A form that posts an empty field therefore breaks the whole save. The model properties accept null (I'm about to assign `(decimal?)null` to them), so the model can already represent a missing value. Only the parsing stands in the way.

For each field I'll use string.IsNullOrEmpty: if the string is null or empty, assign null; otherwise keep Convert.ToDecimal. The explicit `(decimal?)null` cast is needed so the conditional expression has a type. I'm choosing null over a default of 0 because an unset target and a target of zero mean different things in a report. The Station handler has a similar problem with ChangeMould: Convert.ToInt32 there throws on an empty "time" value, and it probably changes to a StringHelper.To32Int helper. I'm not reusing that helper here because it returns an int and I need a nullable decimal. One difference from today is worth noting: a null string used to become 0 and will now become null. Whitespace-only or non-numeric input still throws, as before. That's acceptable for now, but it isn't fixed.

The existing round-trip test saves an existing standard with Dec set to "99" and checks that QueryList reports Dec as 99.00. I'll set LastYear to "" in that same save. The save should still return "true", and the other values should remain intact. A matching Station test should save a station whose LineID, Des and time are all empty.